Hiding or showing a shape inside a state-tracker transaction cannot be undone. After the transaction is committed and its changes are reset, the shape keeps its new visibility. Visibility changes should be restored on reset the same way appearance and other tracked shape changes are, so that undo behaves consistently.

The state tracker subscribes to several diagram events, including ShapeAppearanceChanged, ShapeReordered, ShapeTextChanged, ShapeAdded, ShapeRemoved and Grouped. It does not subscribe to any visibility event. Setting a shape's Visibility during a transaction therefore leaves nothing in the recorded state, and ResetChanges has no old value to restore. The diagram already raises ShapeVisibilityChanged with a ValueChangedEventArgs that carries the old Visibility. I will subscribe to it next to the other handlers. The handler gets the per-shape record from GetShapeInfo and stores e.OldValue in info.Visibility, but only when TransactionLevel is above zero and IsEnabled is true, which is probably the same guard the other trackers use.

The important edge case is a shape that changes visibility several times in one transaction. I will only write Visibility when it has no value yet, so the first original value is kept and later toggles do not replace it. This relies on the shape info having a nullable Visibility and on ResetChanges applying it, and I still need to check that the restore path does this. The test should hide a box inside a transaction, commit, reset the captured state, and assert that the box is Visible again.